Three problems in the data access layer need fixing.

First, when a measurement locale is active, looking up the default unit for a quantity code gives wrong results. Every unit ends up flagged as default, and the matching unit gets its unit code stored where a flag belongs. This also alters the shared database metadata for every later caller.

Second, the min/max parameter code lookup throws when no MSW database is loaded.

Third, the part-number lookup should go through the keyed part-number collection.

The unit lookup must mark exactly the locale's unit as default, and must leave the metadata unchanged.

In the measurement-locale branch of the first-unit-code lookup, the code walks `DBGetFirstUnitCodeForQuantityCode_items` and sets `DefaultUnit = 1` on every unit. When a locale unit matches, it then writes `measurementLocaleUnit.MeasurementLocaleUnitCode` into `DefaultUnit`. So every unit looks like a default, and the matching one holds a unit code instead of a flag. The inversion is clear: the reset value should be 0 and the match value should be 1.

There is a worse issue. These items probably come straight from the metadata unit list, so the loop mutates shared objects. A call for one locale leaves stale flags that the next caller or locale sees. I want to shallow-copy the units into new `Apci_Unit` instances before flagging them. I'll copy QuantityCode, UnitCode, UnitGroup, DefaultUnit and Visible. I still need to check whether `Apci_Unit` has other properties that later code reads, because any I leave out would come through as defaults. I prefer copying to restoring flags afterwards, since restoring is fragile under concurrent readers, even with the patch locker. Copying only inside the locale branch keeps the non-locale path unchanged.

In the min/max parameter method, `mswDatabase` can evidently be null, and then `mswDatabase.MswParameters.Any(...)` throws. I'll use `mswDatabase?.MswParameters.Any(...) == true` in both the maxPars and minPars loops. With no MSW database, nothing is moved between the min and max code strings. This assumes `MswParameters` itself is non-null whenever the database exists, which still needs a look.

For the part-number lookup I'll read from `PartnumberDict.Values` rather than `Partnumbers`. The lookup stays a `SingleOrDefault` on `PartNumber`, so duplicates still throw and a miss still returns `WANTED_DATA_NOT_AVAILABLE`. I should confirm that `PartnumberDict` is always populated wherever `Partnumbers` was.

Tests should cover four things:
- With a locale set, exactly the unit matching the locale's unit code gets `DefaultUnit == 1`, and the others get 0.
- Two calls with different locales leave the metadata units' `DefaultUnit` untouched.
- The min/max lookup with a null MSW database returns without throwing.
- A part number that is present resolves, and one that is missing returns the not-available code.